The cursor's nearest-sample index property is spelled with a Cyrillic "С" that looks like a Latin "C". Typing `ClosestPointIndex` in Latin fails to compile or resolve. The property should use an all-Latin name so code can reference it normally.

The cursor class exposes `СlosestPointIndex`, whose first letter is the Cyrillic "С". It looks identical to Latin "C" in most fonts. The property is reset to -1 in the clear path, and `SetClosest` sets it from `OscMath.GetClosestPointIndex` before reading `points[index].X`. Anyone who types the name by hand gets an unresolved identifier, and search finds nothing. I am renaming it to an all-Latin `ClosestPointIndex` rather than adding an alias, because a second property would keep the confusing spelling alive. The logic stays the same: the -1 default and the `>= 0` check before indexing do not change.

Every reference has to follow. In the chart control, the getter that forwards `mCursorXY`'s value and the code that reads both cursors' indices into `xi0` and `xi1` need updating. That control's own public `СlosestPointIndex` wrapper has the same Cyrillic letter. It probably has external callers, so I'm leaving it for a separate look. A build is the main test: afterwards, a search for the Cyrillic letter should turn up only that wrapper.